When ZoomButtons is moved to a different parent, or removed from one, the old parent still calls Parent_Paint on every repaint. The old parent also keeps a reference to the control, so the control cannot be freed. The paint hook should follow only the current parent.

Right now OnParentChanged only adds Parent_Paint to the new Parent's Paint event when Parent is non-null. Nothing removes that handler again. Each reparenting leaves a stale subscription behind. Detaching sets Parent to null, so by the time OnParentChanged runs there is no way to reach the old parent. The fix is to keep a paintedParent field, unsubscribe from it first, and then record the current Parent, which may be null. This is simpler than unhooking in Dispose, which would still miss plain reparenting.

Edge cases: setting the same parent again should unsubscribe and then resubscribe, so there is one handler and not two. Removal from a parent should leave nothing attached. LocationPin hooks its parent's Paint the same way and needs the identical change. A test should reparent a ZoomButtons between two controls and check that only the current parent's Paint calls Parent_Paint, and that it does so once per repaint.